The explanatory text at the top of the folder-selection dialog gets cut off when the message runs longer than a few lines, so users can't read the full instructions. The label needs enough room for the whole message, while the folder list and buttons stay visible and usable.

The dialog's client area is 380 by 330. lblMain sits at (10, 10) and is 360 by 64, and lstFolders starts at y 80 with a height of 200, which puts its bottom edge at 280. The buttons sit at y 292. The problem is the label's fixed height of 64. The message set into it is probably longer now, or wraps to more lines, and anything past that height is simply clipped.

I could grow the form or turn on AutoSize for the label. AutoSize on a Label with a fixed width doesn't wrap nicely, and a taller form changes the dialog's footprint. Instead I'll make the label 90 tall, move the list down to y 105, and cut its height to 175. The list's bottom edge stays at 280, so the buttons at 292 are untouched. A CheckedListBox scrolls, so the smaller list only costs visible rows. Someone should still check how many folders a user usually sees, and whether the longest message fits in 90 pixels at higher DPI settings.